Style-applying code needs the state of a Word range (start and end, whether it is collapsed or protected for forms, its paragraph details, its character style and whether that style is mixed, and whether it reaches the end of its paragraph). Today nothing fills all of this from a range in one step. It should, so the decision to apply a character style rests on correct data.

RangeInfo already has properties for this state and private helpers such as IsCollapsedInternal, plus probably IsProtectedForFormsInternal, GetPagragraphInfo, IsCharacterStyleMixedInternal and IsCharacterStyleMixedCheck. But there is no public way to build an instance from a Range. The text modification code compares m_rangeInfo.CharacterStyleName and checks m_rangeInfo.IsCollapsed, so it needs a populated snapshot. I will add a static factory that takes a Range. It sets the simple values in an initializer and lets GetPagragraphInfo fill the paragraph fields by ref, which reuses the existing helpers rather than repeating their logic.

range.CharacterStyle is not always a Style; over mixed text it is probably null or something else. So I read NameLocal through an "as Style" cast with a null-conditional, and the name can be null. The mixed flag is the OR of the internal check and a check against that name, so either one can mark the range as mixed. A collapsed range takes the style at the insertion point. End of paragraph means range.End is at or past the end of the last paragraph's range minus one, which allows for the paragraph mark. Tests should cover a collapsed range just before the paragraph mark, a selection over mixed character styles (null name, mixed true), a selection across several paragraphs, and a range protected for forms.